Closing a LoggedHttpSession should always send its final "Close HTTP session" request and log it under the next call number. The per-call preparation meant for normal requests can interfere with the close. Disposal needs to finish cleanly, with the call log still complete.

Both close paths (probably the synchronous and the asynchronous dispose) build a HEAD request to "/" with ConnectionClose set. They then call BeforeNextCall() before creating the HttpCallLogItem from SessionId and CallNumber. BeforeNextCall is the hook for ordinary calls. Besides moving the call number forward, it probably does other work, such as checking session state. That work does not suit a session that is already being torn down, and it could block or reject the close. The close only needs a fresh, unique number for its log entry. So in both places I will advance _callNumber directly with Interlocked.Increment, which stays atomic if a call is still in flight on another thread. I should still check what else BeforeNextCall does, so that skipping it does not drop anything the close depends on.

A test should dispose a session both synchronously and asynchronously after a few calls. It should confirm that disposal does not throw, and that the "Close HTTP session" log item carries the call number right after the last call's.